Level 22, the shooter level where enemies drift down toward the player's ship, has no automated test in the level test suite. So a regression in its win or lose conditions would go unnoticed. I want a test that shows both outcomes. In the first, a player who keeps firing from under the lowest enemy shoots everything down and wins within the level's roughly sixty-second survival window. In the second, a player who stays off to one side lets an enemy fall past the bottom and loses. This should match the coverage the other levels in that test class already have.

The test class already covers many levels through a common pattern. It resets the game with Fresh, builds a minimal scene with LevelScene helpers, drives input and steps the engine, then asserts with Won or Lost. Level 22 has none of this. Its pieces are Level22.EnemyCtrl, Effect, RewardCtrl, BulletCtrl, EnemyMgr and Me, so I need to assemble them by hand. The enemy template is an inactive sprite at y 10 with a Rigidbody2D of small gravity scale so it sinks slowly. I give it an Effect with a huge destroyTime so it never expires by itself, and an inactive reward prefab. The bullet template is a trigger sprite with a BulletCtrl at speed 30. EnemyMgr gets the enemy list, and Me sits at y -6, clamped to x -5..5, with the bullet template. I probably need a short Run before placing the mouse via ScreenOf and pressing it so that firing starts.

Both scenarios need the same setup, so I wrap it in a local Build function and call it after each Fresh(22). For the winning path I loop frame by frame for at most 60*30 frames while the result is still Playing. Each frame I move the mouse under whichever EnemyCtrl has the lowest y, falling back to x 0 when there are none. Following the lowest enemy is what guarantees nothing slips past, and stopping early on a result keeps the loop cheap. The bound is an assumption about the frame rate and the sixty-second goal, so it may need tuning against Frame.

For the losing path I park the mouse at x -5 and run 16 seconds, expecting Lost(0). The test should pin down that the level does not end early while the player keeps shooting. It should also pin down that an unshot enemy reaching the bottom is a loss, not just a missed reward.